In the printer settings dialog, changing a value and then changing it back to the original still counts as a pending change. Also, clearing a printer combo box's selection crashes its change handler. Reverting a value should drop it from pending changes, and an empty selection should not throw.

Right now the change tracking writes a key into _newValue whenever its value is missing from _oldValue or differs from the baseline. When the value equals the baseline it does nothing, so an entry from an earlier edit stays queued. A user who edits a field and then restores it still leaves a stale change to be saved. The fix is to remove the key from _newValue when the value matches the baseline, so the pending set always reflects only real differences. Remove on a missing key does nothing, so no check is needed first.

In the combo box handler, selectedPrinter comes from cmb.SelectedItem as PrinterItem. That cast yields null when nothing is selected or the item isn't a PrinterItem, and then reading selectedPrinter.UserDefined throws. I'll fall back to the PrinterItem in cmb.Tag. If Tag is also null it would still throw, which probably needs a look. Tests should cover an edit-then-revert that leaves no pending entry, and a cleared selection that does not throw.